Emailing a document from the application (rent notice to pay, rent receipt, payment receipt, inventory sheet, expense adjustment) still produces its preview image and its PDF and Excel attachments through the old shared report library. Printing and previewing now go through the application's own report code, which has its own fixes, such as choosing the right background image for each document. So a mailed attachment can differ from the printed document. Every emailed document and its preview should be rendered by the same report code the application uses everywhere else.

Each send routine in this file follows the same pattern. It shows a wait message and builds a temp path with Directories.AddAntiSlashAtEndPath. It always renders an image, because the dialog uses it as its preview. Only after the user confirms does it render the PDF and the Excel file, and only if those attachments were asked for. Every render call goes to ReportLib.Reports (Rent.NoticeToPay, Rent.Receipt, Payment.Receipt, Inventory.Fich, Expense.Adjustement.Fich). Each call returns a file name without an extension, and the routine appends ".jpg", ".pdf" or ".xlsx" before adding path plus name to listFiles.

The trouble is where those calls go. The report implementations now sit in the TelreRio namespace. That is where NoticeToPay takes a ReportLib.Export.Format. It is also where the Img_Fich background now looks up Owner, Property or Guarantee instead of always Tenant. Any fix made there never reaches an email, because this file still calls the library's copies. Mailing must use the same entry points as printing.

I will point every call at TelreRio.Reports and write the full namespace. This file is itself in namespace TelreRio, so a bare Reports.Rent would probably resolve too. But the old ReportLib.Reports tree still exists, and a using directive could make the short name ambiguous or quietly bind to the wrong class. The full name states the intent. The format argument stays ReportLib.Export.Format, because the application's NoticeToPay signature is written to take that enum. I leave the enum where it is and don't copy it into the application.

Everything else must behave exactly as before. The argument lists stay the same. The rent and adjustment calls pass false, true. Inventory.Fich passes false, false, which the comment points out. Payment.Receipt takes only four arguments. The return values must still be extension-less file names, or the appended suffixes and the listFiles entries break. I still need to check that Rent.Receipt, Payment.Receipt, Inventory.Fich and Expense.Adjustement.Fich in TelreRio have matching overloads and return that same kind of name. So far I have only confirmed this for NoticeToPay. Ordering also stays: the image is rendered before the dialog, and PDF and Excel only after confirmation. A cancelled dialog still produces no PDF or Excel file.

Outside this file, other callers of the old ReportLib.Reports functions probably exist, such as print menus and the new account list controls. Each needs the same switch, or the two paths will drift apart again. Whether the ReportLib copies get removed or are left as thin forwards is a separate choice. Until it is made, I need to check that nothing else silently keeps the old behaviour.

A test should send each of the five documents with every combination of PDF and Excel attachment. For each combination it should check that the temp path holds the preview image plus only the requested files, with the right extensions. Cancelling should leave only the image. It should also check that each attachment matches the printed report, in particular that the background image belongs to the right entity rather than the tenant in every case.